The generated SDK Ebx classes, such as MetaMorphInputBarycentricSliderWeightNodeData, name their metadata attributes (Hash, Guid, EbxFieldMeta and the rest) as if those types sat in the global namespace. The attributes probably now live under FrostySdk.Attributes, so these references no longer resolve. The classes should build again and carry exactly the same class and field metadata as before.

Right now the class mixes two styles. EbxClassMeta and FieldIndex are written without a qualifier, but the Guid, Hash and EbxFieldMeta attributes are written as global::GuidAttribute, global::HashAttribute and global::EbxFieldMetaAttribute. A global:: prefix only finds a type declared in the global namespace. A neighbouring file is to alias these names to global::FrostySdk.Attributes, so the global-namespace forms probably point at nothing. I'll drop the prefix and let normal lookup bind the names, the way the unqualified ones already do. I could instead write global::FrostySdk.Attributes. in front of every attribute. That is noisy and would leave this file's style out of step with the rest. The other Ebx files get the same treatment, while non-attribute types such as global::ParamDbBlockHandle keep their prefix.

The file starts with a using for System.Collections.Generic. I still need to check that a FrostySdk.Attributes import or alias reaches it. I also need to check that GuidAttribute does not clash with System.Runtime.InteropServices.GuidAttribute if that namespace comes into scope. Every argument stays the same, including the hashes, offsets 56 and 64, and the GUID string. A reflection test should read back Hash -12067939, the GUID, the field offsets, and FieldIndex 4 and 5.